When the app is launched with file paths on the command line, such as from "Open with" or by dropping a file onto the executable, those files are ignored. Each existing file should open as a document. A file that cannot be read should be logged, not stop startup.

At the moment MainPage has nothing that reads the startup arguments, so the desktop launch paths people expect do nothing. The normal open flow already exists: OpenDocumentAsync takes a display name and a delegate that imports a stream through DocumentService.Store.ImportAsync, along with a RecentDocument. I want to reuse that rather than build a separate import path, so command-line files get the same progress handling and recent-list entry. For each argument I keep only paths where File.Exists is true, because flags or stale paths should be skipped quietly. I resolve each to a full path so DevicePath is stable, and I open the stream inside the delegate so it is disposed with the import.

Each file gets its own try/catch that logs under "startup.arguments". One bad file then does not block the rest, and nothing is thrown out of startup. The caller still needs a look: whoever gathers the arguments has to drop the executable path itself and call this once the page is ready. A test should check that a missing path is skipped, that a relative path is stored as a full DevicePath, and that a failing file still lets the next one open.